Loading saved parts can fail when no parameter carries PID 1. For example, the user renumbers the first parameter to 9 in the parameters dialog, saves, then loads again. Loading should still report "XML Loaded" and not break when the parameter combo box ends up with no entries.

Both loading routines add entries to comboBoxPar inside a loop, and any item that fails to add only shows a "faled to Add" message box. At the end of each pass they set comboBoxPar.Text to comboBoxPar.Items[0].Label with no check. If nothing was added, and a parameter set with no PID 1 probably leads to that, then Items is empty and indexing element 0 throws. The load is then reported as failed even though the parts themselves are fine.

The smallest fix is to guard both assignments with Items.Count > 0 and leave the text untouched when the list is empty. I'd rather not bring back a hard dependency on PID 1 or fill in a placeholder item, since renumbering parameters is a valid thing for the user to do. I also update the comment so it describes the conditional reset. The test should open the parameters dialog, change PID 1 to 9, save the parts, and assert that loading still reports "XML Loaded".